Some local variable names in the service-control code say the wrong thing about what they hold. In the loop that stops dependent services, the handle for each dependent is called schService1, which tells a reader nothing. In GetStatus, a variable called bufferSize actually holds a pointer to unmanaged memory, not a size, which is easy to misread when checking allocation and freeing. I want these names to describe their contents so the code is easier to review and maintain. Behaviour must not change at all: same calls, same handle closing, same memory freeing, same exceptions.

When the code stops a service, it walks the array of dependent services returned by enumeration. For each entry it reads an EnumServiceStatus with Marshal.PtrToStructure and opens a handle with ScOpenService, asking for QueryStatus and Stop. If the handle is IntPtr.Zero, it throws InvalidOperationException. Otherwise it calls StopService on that handle and closes it in a finally block. That handle is named schService1. The name looks like a numbered copy of schService and gives no hint that it refers to a dependent. GetStatus has a worse case. Its local bufferSize is an IntPtr that starts as IntPtr.Zero, is passed as the buffer in the first ScQueryServiceStatusEx call to learn bytesNeeded, is then set to the result of Marshal.AllocHGlobal(bytesNeeded), is read by PtrToStructure, and is freed in finally if it is non-zero. It is a buffer pointer, and calling it a size invites someone to treat it as a length.

My fix is to rename them: dependentService for the handle and buffer for the pointer. I am not restructuring anything. I could wrap the allocation in a SafeHandle or fold the two query calls into a helper, but that would change control flow in code whose correctness depends on exact ordering of allocate, query and free. A pure rename keeps the behaviour obviously identical. The first call with a null buffer and zero size stays as it is. The null check before FreeHGlobal also stays, which still covers the case where the exception happens before allocation.

The edge cases are only about scope. Each name is local to its method or loop body, so a rename cannot collide with or shadow anything else. I still need to check that nothing else in the file is already called buffer or dependentService within those scopes. The code in other files is getting the same kind of naming cleanup, such as replacing the `_` lambda parameter with `path` and changing "normalize" prefixes to "normalized". I'll keep the naming style consistent with those.

No new behaviour means no new test is strictly needed. Existing tests of stopping services with dependents and of status queries should pass unchanged. If any test exists around GetStatus, it should keep confirming that the returned ServiceStatusProcess matches the live service and that the failure path still throws with the Win32 error code.